During the last second before a timed vehicle-unlock pickup is removed, it shrinks past zero into negative scale. For a unit-scale pickup this briefly shows it inverted or mirrored. It should shrink down to nothing and vanish cleanly before it is destroyed.

Right now, once `idozitett` is set and `idozito` drops below 1, every frame subtracts 1.1 × `Time.deltaTime` from each axis of `localScale`, without a lower bound. The object is destroyed only when `idozito` falls below 0.001, so that phase lasts almost a full second. Over that time a unit scale loses about 1.1 and goes negative. A large frame delta can push it further in one step. The existing comment says the scale "nearly reaches zero", but the numbers don't support that.

I could lower the rate to 1.0 or derive the scale from `idozito`. Instead I'll keep the 1.1 rate and clamp each component at zero with `Vector3.Max` against `Vector3.zero`. That keeps the current shrink speed, handles any starting scale and absorbs big frame steps. A test should check that no scale component is ever negative during the countdown, and that a unit-scale pickup reaches zero just before it is destroyed.